The test for a restarted comparison pipe server depends on a half-second sleep and on releasing the connection, and it never makes sure that a stopped server's pending wait actually finishes while the new one is listening. I want a deterministic test showing that such a late completion leaves the current server listening and unchanged.

Today the test calls StartListening, then ReleaseConnection, captures `_Server`, sleeps 500 ms and checks that State is still Listening and that `_Server` is the same object. It only reaches that case if the old wait happens to end inside that window, so it is slow and can pass without reaching the case it is named for. I'd rather build that completion myself. I make a TaskCompletionSource whose state is a fresh object, not the listening server, fault it with an ObjectDisposedException the way a disposed server's wait would end, and pass its Task to the private WaitForConnectionAsyncCallback through reflection, the same way `_Server` is already read.

The callback probably tells current waits from stale ones by the task's AsyncState. That still needs a look, since no production code changes here. The test should pin down that State stays Listening and that `_Server` is still the same instance afterwards. The test gets a name that says this, and the binding flags go into one shared variable.